The dashboard has no way to start a Pending NRT review. The entry for it is commented out and marked as joining in issue 17, so users who hold the PendingNRT permission cannot reach the review flow from the main menu. The dashboard should offer Pending NRT Review like the other features, gated by the same permission, and opening it should take the user into the review selection so they can start or continue reviews.

The dashboard builds its menu from a table of tuples. Each one pairs a MessageKeys label, a MobilePermission feature and a navigation action. Receiving, TireInquiry and InventoryAudit are live. The PendingNRTReview entry is only a comment pointing at issue 17, because PendingNRTReviewSelectionViewModel was not ready to be reached from here. The fix is to enable that tuple and import the ViewModels.PendingNRT namespace. No extra dashboard logic is needed, because permission filtering probably already runs off the tuple's feature value.

The catch is that the dashboard calls PushAsync with no site. Today the selection view model casts its parameter to RetreadShop, so a null parameter would probably leave Site null and break the later loading. That view model must therefore change too. When it gets no RetreadShop, it should ask for one through the SiteSelectionViewModel modal. If the user picks nothing, OnNavigatingTo should return false so the page never opens. I prefer this to adding a site picker on the dashboard, because the selection page stays usable from callers that already pass a site. The rest of the flow, casing details and complete review, comes with it. A test should check three things: the dashboard entry appears only with the PendingNRT permission, a cancelled site pick stops navigation, and a passed-in RetreadShop skips the modal.